The card response type still calls a bare `Converter` to deserialize its "card" and card-list payloads. The rest of the code now reaches the shared JSON converter through the web-services layer, so this file no longer builds. The card results, including the bulldozer's added-amount records, need to keep parsing the same way once that move is done.

The card result setters deserialize with an unqualified `Converter`. `UnparsedCard` ignores the "[]" placeholder and otherwise reads a `VOCard`. The list setter reads either `List<VOCardAmountAdded>` for useBulldozer or `List<VOCard>`. The converter now lives on `RemoteServices`, and the park code already calls `RemoteServices.Converter.PopulateObject`. So here I import `GalsaNia.Core.WebServices` and qualify every call the same way. I could add a local alias or a static helper on this type, but that would create a second way to reach the converter. Matching the other call sites keeps one access pattern.

The branching and the "[]" checks stay exactly as they are. Only the converter reference changes. I should probably still check that `RemoteServices.Converter` uses the same settings the old `Converter` had, since a different contract resolver could change how fields map.

A test should feed a single card, a "[]" card, a card list, and a bulldozer list. It should confirm that `ResultCard`, `resultCards` and `addedCards` come out filled or empty as before.